Railings whose own level can't be used end up on another level, and their railing drops or rises to that level's height instead of staying where it was. Stairs can also trip over a stair type in the cached list that no longer exists in the document. Both should convert cleanly.

In the railing loop, when `lv` has to be picked from `levels`, the railing is placed with `rd.Offset` unchanged. The path's Z values sit at the height of the railing's own level, so using another level moves the railing by the difference. The code takes the highest level below, or else the lowest level. The fix is to raise `rd.Offset` by the path's lowest Z, taken from `Math.Min(c.Start.Z, c.End.Z)` over every curve, minus `lv.ProjectElevation`. I do this only when `lv` is not null, because the null case is already reported as "no level" just after. I use the lowest point rather than the first curve's start, so a sloped path measures from its bottom. A test should put a railing on a level that can't be matched and check that it keeps its height.

For stairs, `types` keeps the `StairsType` entries it duplicated. If one was later deleted, probably when a stair's transaction rolled back, reading `x.Name` on it would throw or match a dead element. I add `IsValidObject` to the filter so a fresh duplicate is made instead. A repeated stair after a failure should still get its type.